Arcs drawn by the SVG importer come out wrong. Short arcs are drawn as the large arc, long ones as the small arc. Negative sweeps ignore their direction, because everything is drawn counterclockwise. Imported arcs should follow the given start angle and sweep, in both size and direction.

The arc routine computes `end` as `startAngle + sweepAngle`, so `end - start` is just the sweep. Today the large-arc flag is set when that value is 180 or less, which is backwards: a small sweep asks for the long way round. A negative sweep always passes that test, so it always gets the large arc. On top of that, `ArcTo` is always called with `SweepDirection.Counterclockwise`, whatever the sign of `sweepAngle`.

I'll set the flag only when the absolute sweep exceeds 180, so negative sweeps are judged by size too. The direction will follow the sign: Clockwise for a zero or positive sweep, Counterclockwise for a negative one. I'm assuming `PolarToCartesian` works in a y-down frame where growing angles run clockwise; that still needs a check. Exactly 180 degrees counts as a small arc, and either choice gives the same half circle. Zero or full 360-degree sweeps give coincident endpoints, which this does not handle. Tests should pin down 90, 270, -90 and -270 degree sweeps, checking the flag and direction passed to `ArcTo` for each.